Reading a value from the JSON settings file goes wrong when the file is saved as UTF-8 with a byte order mark and holds non-ASCII text, such as a terminal identity "TPV-Ñandú". Such files are common on Windows, and the identity must come back exactly as written.

The existing test covers the helper's round trip: it sets "Other" to "42" with SetPropertyValueToConfigurationfile, then reads it and "Identity" back through GetProperyValueFromConfigurationfile. Every value there is plain ASCII, and the file is one the helper wrote itself. A file saved by an editor that adds a BOM, with accented characters in it, is never tried. The read path probably decodes the file without detecting the encoding. Then the BOM reaches the JSON parser as a stray character, or "Ñandú" comes back mangled. I still need to check how the helper opens and decodes the file.

I would rather have the reader detect the encoding from the BOM and fall back to UTF-8 than strip a leading character by hand. Detection also handles other encoded files, and files without a BOM still read as UTF-8. I also need to check whether the write path keeps such text intact. The test should overwrite the settings file with new UTF8Encoding(true), which writes the BOM, and assert that "TPV-Ñandú" comes back exactly. The earlier assertions stay as they are, so BOM-less files keep working.